The BackgroundMedia component keeps its injected JavaScript runtime in a field with the meaningless name `bds`, and its constructor parameter is PascalCase (`JSRuntime`). PolicyAcceptanceModal's constructor parameter is PascalCase too (`JsRuntime`). These names go against the usual C# conventions and make the code harder to read. The names should be clear and follow the conventions. Behaviour must not change.

BackgroundMedia takes an IJSRuntime in its constructor and stores it in a private field called `bds`. It then uses that field for every interop call: `backgroundMedia.hideAll`, `backgroundMedia.applyState` and `backgroundMedia.dispose`. The name says nothing about what the field holds. The constructor parameter `JSRuntime` is PascalCase, which reads like a type or property name. I am renaming the field to `_jsRuntime`, which matches the underscore-prefixed style already used by `_videoId` and `_videoElement`. I am renaming the parameter to camelCase `jsRuntime`. PolicyAcceptanceModal has the same parameter problem (`JsRuntime`), so I will make the same parameter fix there. Its field is already named `_js`, and I will leave that as it is.

This is a pure rename. All three interop call sites in BackgroundMedia have to switch to the new field, or the build fails. I am not changing the JavaScript function names, the arguments or the try/catch handling. The field is private, so no outside code can depend on its name. Constructor parameter names only matter to callers that use named arguments or reflection, and that is probably not the case for DI-constructed components, but it is worth a quick search. No new test is needed. The existing behaviour of hide, apply and dispose should still pass unchanged.